Two things go wrong in this form. First, a font with more than one style, such as bold and italic, does not survive a restart. The setting comes back as plain Regular because only single style names are ever saved or recognised. Combined styles should be stored and restored just like single ones.

Second, applying the user's plot-type selections seems to discard the rest of the shared plot's existing state. Only the selections should change; everything else in the plot should stay as it was.

The save path switches on `TBFont.Font.Style` and only names the five single styles. For any combined flag value, `TempSTyle` stays null, and that null is written as the "FontStyle" user setting. On load, the constructor compares the stored string against those same five names, and `GetFontStyle` does the same. A null or unknown value falls through to Regular. So bold-italic is lost by design at both ends.

The simplest round trip is to keep the existing names for single styles and, when the switch leaves `TempSTyle` null, store `TempStyle.ToString()`. That gives the flags form, for example "Bold, Italic". On the reading side, I keep the explicit comparisons and add a final `Enum.TryParse` fallback in both the constructor and `GetFontStyle`. `Enum.TryParse` understands the comma-separated flags string. When it fails, for example on null or garbage, it sets the out value to default(FontStyle), which is Regular. That keeps the documented "unrecognised gives Regular" rule without an extra branch. I could drop the string comparisons and rely on `TryParse` alone, but leaving them keeps the change small. Edge cases: `TryParse` also accepts numeric strings, and this overload is case-sensitive. Settings that older saves left null still load as Regular. The comments on both paths and the `GetFontStyle` summary need rewording to match.

In the plot handler, a fresh `PlotObjects` is created and `SetUserSelectedToPlotTypes(P)` fills in the selections. Then `CopyPlot(P, GLines.Plot)` pushes the whole temporary object into the shared plot. Because P starts out empty, that copy probably overwrites the shared plot's other state with defaults. The fix is to seed P first with `CopyPlot(GLines.Plot, P)`, so only the user's selections differ when it is copied back. I'm reusing `CopyPlot` in the other direction rather than writing a field-by-field merge. I still need to check that `CopyPlot` copies every relevant member and that copying into a new object is harmless.

Tests should cover several cases: a bold-italic font saved and reloaded gives the same flags; each single style still round-trips; null and an unknown string give Regular from `GetFontStyle`. For the plot, settings in `GLines.Plot` that the selections don't touch should be unchanged after the handler runs.